Every left click on the custom cursor builds a fresh audio clip from the same slice of the source sound. That wastes allocations and probably leaks clips over a long session. The click should still play the same 1.0–1.6 second slice, but without creating a new clip each time.

Right now the Update handler in customMouseScript calls MakeSubclip(_clip, 1.0f, 1.6f) inside the GetMouseButtonDown(0) branch and passes the result straight to PlayOneShot. The source clip and the bounds never change, so every click produces an identical new AudioClip. Those objects are probably never destroyed, so they pile up the longer the player clicks. I'll build the subclip once in Start, next to where Cursor.visible is set to false, and keep it in a private field. The click then plays that cached clip. I'm not caching lazily on first click because Start already runs before any input, and that keeps the click path simple.

One edge case: _clip is assigned through the inspector, so it has to be set before Start runs. A missing clip will now fail at startup instead of on the first click. I also need to update the comment on the click so it no longer says a clip is built per click. A test should check that repeated clicks play the same clip instance, covering the 1.0–1.6 second range.